Entity resource references are built with streaming policies that no longer fit the streaming-policy set the resource profiler knows about. Template references are marked Install, and type references are marked StreamableHighPriority. As a result, the profiler cannot label or show an icon for these references correctly. Template references should be non-streamable, and type references should be reported as entity-type references.

In EntityResourceReferences, the template reference is built from the scene ID. It is rewritten to "/{name}.entitytemplate" and derived as "entitytemplate", then given INSTALL_TIME with StreamingPolicy.Install. CreateTypeResourceReference uses INSTALL_TIME with StreamingPolicy.StreamableHighPriority. The profiler's cell viewers name and draw only five policies: NonStreamable, Streamable, EntityType, MediaStreamable and OnDemandStreamable. The other places that build template references now use NonStreamable. Install and StreamableHighPriority have no entry in those tables, so these references would probably have no name or icon.

I map the template reference to NonStreamable, which matches the scene-derived template reference elsewhere. I map type references to EntityType, and I reword the doc comment on CreateTypeResourceReference so it no longer claims they are high-priority streamable. INSTALL_TIME stays as it is. I also need to check whether any other callers still use the old names. A test should check that both factory methods return the expected policy and install-time flag, and that the profiler's name lookup succeeds for each.